The player script is hard to read and change. Several places that only need to nudge one coordinate of a transform (the lightning emitter's forward offset, the twin-shot socket spread for weapon levels 4 to 7, the per-frame position clamp, and the lightning bar's width) are buried under chains of throwaway temporaries and redundant assignments. I want these spots rewritten in a plain, readable form, so that tuning numbers such as socket spread is obvious and safe. Gameplay must not change: the same positions, spreads, clamps and bar scale as today.

Every spot I'm touching does the same thing: copy a Vector3 from a transform, change one component, write it back. Today each one uses a tangle of extra floats and vectors, like num, num2, z, vector, vector2, vector3 and the x2 to x11 series, assigned in chained expressions such as "vector3 = vector2 = (position = vector)". Most of those locals are never read again. The values that reach the transforms are correct; the problem is that nobody can see what the code means without tracing every temporary.

In the setup code the lightning emitter gets its z raised by LTLevel, so I read its position, add LTLevel to z and assign it back. The weapon A branches for levels 4 to 7 set socketProjectileA and socketProjectileB to mirrored world x values of 2.5, 3, 3.3 and 3.5, with y and z untouched, and set weaponARate. Each branch becomes two short read, set x, write back groups named socketA and socketB. Level 5 uses the integer literals -3 and 3, which convert to float implicitly, so the stored value is unchanged. The lightning bar sets only localScale.x to lightningBarLevel, and that shrinks to two lines the same way.

The clamp in the update path is the one place where I'm also changing the order of operations, so I'm checking it closely. Right now it clamps x, writes tr.position, reads tr.position again, clamps z and writes again. I'd rather read once, clamp x and z on the local copy and assign once. The result is the same because the x write never affects z. The only possible difference is float round-tripping when a parent transform is involved, and one write avoids that and saves a transform set per frame. Replacing "0f - horMax" with "-horMax" only changes the sign of a zero bound, and Clamp doesn't care about that. The clamp still runs every frame, before the playerControl check, as the comment says.

I considered a small helper such as a SetX or SetZ extension to cut the repetition further. That would add a new type for twelve call sites and hide the plain Unity idiom, so I'm keeping the inline copy-modify-assign pattern. It is the same pattern the localScale code near the bar already starts from.

A compile risk I still need to rule out: socketA and socketB are declared in each sibling else-if block, which C# allows. But if the method already has a local with either name in an enclosing scope, the compiler rejects it. The same applies to reusing position in the setup method and in update. I need to check both methods for a clash. No other files should need changes, since nothing outside these methods could have read the removed temporaries.

Tests should confirm that behaviour didn't move. For each weaponALevel from 4 to 7, socket x should be the expected plus/minus value, y and z should be unchanged, and weaponARate should match. The emitter's z should equal its starting z plus LTLevel. A player placed beyond horMax or vertMax on either side should end the frame exactly on the bound, and one inside the bounds should not move. The bar's localScale.x should equal lightningBarLevel, capped at 1, with y and z kept.